When the data file is named without a folder (for example just "Telaio.dat", opened from its own folder), Salva risultati per Excel does not put the .AST, .PIL, .SPI and similar tables next to the data file. They should be saved beside the data file whether or not its name includes a folder.

Right now FormBase builds the output folder by taking Funzioni.PercorsoFile(Info.FI) and always adding a backslash. When Info.FI has no folder part, PercorsoFile probably returns an empty string. The prefix then becomes a lone "\", which Windows reads as the root of the current drive, not the current directory. So the tables are written to the drive root, or the write fails. I keep the folder as PercorsoFile returns it and add the separator only when that folder is not empty. A bare name then resolves against the current directory, which is where the data file lives. IO.Path.Combine would also work, but adding the separator only when needed keeps the existing string concatenation for every table name unchanged.

The test covers both cases. It first saves with a full path and checks that all six tables exist, then deletes them. It then sets Environment.CurrentDirectory to the temp folder, sets Info.FI to "Telaio.dat", saves again, and expects the tables back in that folder. The test has to restore the original current directory in Finally, before the folder is deleted.